Renaming a receive group in its grid repeats the same validate-and-write-back steps that other list forms also carry. I want this rename behaviour in one shared place, so the forms stay consistent and a later fix applies to all of them.

Today, when a name cell in DGV changes, the handler trims the text and raises Forminit so its own write-back does not re-enter. It then checks the name with 名称可用 against E5P, E5Namebuf and E5num. Only if the name is accepted does it rename matching entries in AF6数字信道1.DGV1 column 8 and store the new name. Finally it writes the stored name back into the cell and clears Forminit. AF5 has the same block for EMNamebuf, minus the DGV1 rename.

I plan to move that sequence into one shared routine, 列表改名. It takes the grid, the row, the old name, the name buffer, the index map and the count, and it returns the accepted name or the old one. The refresh functions for ComboBox and ListBox get a similar merge. This handler keeps only its own extra step: it captures OLD first, then calls DGVnamechange with OLD and the result. After a rejected name, that call becomes old-to-old, which is probably a no-op, but I should confirm. Tests should pin two cases. A duplicate or blank name reverts the cell and leaves DGV1 untouched. A valid rename updates both E5Namebuf and the cells in column 8.